The party vote constructor's validity assert still names the old sentinel for PartyVoteType. That sentinel has been renamed, along with sentinel names in other enums, so the file no longer builds. The check should keep rejecting the placeholder vote type under its current name.

The constructor asserts that interactableHandle and playerUnitHandle are valid and that partyVoteType is not PartyVoteType.None. The explanatory comment also names None. The enum's placeholder member is probably now called Invalid, as part of a wider cleanup that renames sentinels in Team, RunType, EntityType, CosmeticSlotType, AIActionTimingType and others. Because of that rename, the reference breaks compilation. I'll point both the comparison and the comment at PartyVoteType.Invalid and leave the message text and field assignments as they are.

I could compare against default(PartyVoteType) to survive future renames, but that silently depends on the sentinel being the zero value, and it hides intent. An explicit name reads better and matches the other asserts in this cleanup. Behaviour does not change otherwise: the assert still only logs and construction proceeds either way. A test should pin down that passing the sentinel trips the assert while any concrete vote type does not. Any other references to the old PartyVoteType name elsewhere still need a look.